The highlight and animation helpers leave things in a bad state in a few cases. Animating a line can change the caller's own geometry, even though the animation is meant to work on its own copy. Highlighting a list of IDs in which one record has no geometry should still highlight the others. After the effect helper is disposed, one item is still left on the tracking layer. A zero-length line animated in buffer mode also needs to behave sensibly. These should be fixed and pinned down by tests, so callers can rely on their objects and maps being left clean.

The animation comment says geometry is stored as the 2D version from `suSuperMap.Get2DMetry` and otherwise as a clone, "so the animation never holds the caller's object". That only holds if `Get2DMetry` returns a new object. For a plain `GeoLine` it probably returns the same instance. `_geometry` then is the caller's line, and frames that set a style on it write onto the road the caller passed in. I plan to treat "same instance" like "null" and clone in that case. I also want to dispose any `_geometry` left from an earlier call before replacing it. `Dispose(bool)` should release `_geometry` whenever it is set, not only when both `_scene` and `_map` are non-null.

For the test, I keep the road in a local variable, run the colour animation on it, and check that `road.Style` is still null afterwards. I also add a degenerate `Line(5, 5, 5, 5)` in buffer mode. In that mode the first five frames of a normal line are regions. Here I expect those five frames to come out empty, followed by six `GeoLine` frames. The buffer of a zero-length line probably gives nothing usable, and the test should fix that behaviour rather than let it drift.

In the tracking controller, `Show` adds the tag to `mvarHtObject` before `TrackingLayer.Add`, and any failure is swallowed. A failed add therefore leaves a tag in the list that is not on the layer. `Remove` then calls `TrackingLayer.Remove(nIndex)` with whatever `IndexOf` returned and never checks the index. For a missing tag that throws, the exception is swallowed, and the tag stays in the list. That is probably why one item survives `Dispose` in the helper test. I move the list add after the layer add, and only call `Remove` when `nIndex >= 0`. The helper test's final count then becomes 0, not 1.

The finalizers in these classes call `Dispose()`, which passes true. That touches the map, and in `suShowEffact` the timer, from the finalizer thread. `GC.SuppressFinalize(true)` also suppresses the wrong object. The finalizers should call `Dispose(false)`, `Clear` should run only when disposing, and the suppress calls should pass `this`. In the 3D controller, a geometry type that matches no branch leaves `oGeometry3D` null, and the style is then assigned to it. I return early in that case, and its test shows a `GeoText` with the layer count staying at 5.

For highlighting, I add a fourth point record whose geometry is null to the `Cities` fixture. I include ID "4" in both the name-based and dataset-based `ShowHighLight` calls. The bounds must stay at (1,1)–(2,2) and the centre at (3,3), which shows the null record is skipped and does not break the call. Whether the highlight code itself needs a null check there still needs a look.